The security token digest on RLCP messages is a hash of the token followed by the destination bytes, not a standard HMAC keyed by the token. It should equal a plain HMAC-SHA256 of the destination keyed by the UTF-8 token, so that any unit holding the token can reproduce it with a stock HMAC routine.

Today `MakeDigest` builds a `DataHasher` with `SecureHash256` and `token ?? string.Empty`. The `DataHasher` constructor gets its algorithm from `HashAlgorithm.Create(hashtype)`, then feeds the UTF-8 password bytes through `TransformBlock` before any `AddData` input. The result is a hash of the token with the data after it, which no standard keyed-hash routine reproduces. I could special-case `MakeDigest` and call `HMACSHA256` directly. Instead I'll change `DataHasher` itself: it creates the HMAC of the same name, uses `HMACSHA1` for the plain SHA type, and sets the UTF-8 password as the key. That way every caller gets the same keyed form, though the other callers probably need a look to confirm they expect it. I also need to check that `HMAC.Create` resolves these names on our runtime. The comments on `IsSupported` and `MakeDigest` should describe the HMAC rather than the prepended password.

On edge cases, a null token still becomes an empty key, so null and empty stay equal. A null password passed straight to `DataHasher` still throws from `GetBytes`. The existing asserts should keep holding: tokens give different digests, and so do empty and non-empty destinations. The new test should pin the exact value: the digest equals `HMACSHA256` keyed by the UTF-8 bytes of "secret" computed over the destination.